During the festival's waiting period, tapping a placed tile, vendor, porta-potty or ATM still offers the move/edit and sell controls, so players can rearrange or sell things when building should already be locked. On touch devices, tapping a popup button can also select the object behind it, because UI taps are not always recognised. The rotate button is enabled while the parking lot is being placed, where rotation is not wanted. Building controls should be locked during the waiting period, touch taps on UI should be ignored like mouse clicks, and rotation should be off when placing the parking lot.

In Update, the tap-selection code opens a popup for the object under the pointer. For tiles, vendors, porta-potties and ATMs it enables tileManager.editMoveBtn (and sellBtn for the latter three) only when StartedFestival, isInGameTutorial and waitedFestivalDay are all false. None of those checks covers the stretch after the player has started the waiting period but before the day is reached, and startedWaitPeriodForFestival tracks that stretch. So during that window the popups come up with editing enabled. The fix is to add startedWaitPeriodForFestival == false to each of the four conditions, so the popups open read-only, as the existing comment already promises for "the waiting period".

Once the flag gates these controls, it has to be reset at the same point as StartedFestival and waitedFestivalDay, in the end-of-festival cleanup that also removes NPCs. If it were not reset there, the next building phase would stay locked. I set it to false next to the other two. Where the flag gets set to true is probably in code outside this method, and it still needs a look to confirm it is set when the wait begins, and that any cancel path also clears it.

UIcontrolsInUse currently calls EventSystem.current.IsPointerOverGameObject() with no argument. That reliably reflects the mouse pointer but not touches, so on mobile a tap on a popup button can fall through and select whatever lies behind it. I OR in a check of the first touch's fingerId when Input.touchCount > 0. Checking only touch 0 keeps things simple and fits single-finger selection. A second finger over UI would not block selection, but selection is probably driven by the primary touch anyway. I keep the mouse check so editor and desktop behaviour does not change.

In the method that starts moving or editing an object, RotateBtn is always made interactable. Rotating the parking lot is not meant to be possible, so I tie it to !settingParkingLot. This relies on settingParkingLot already being true at that moment when a parking lot is being placed, and I should check the call order. It also needs a look whether some other path turns RotateBtn back on, and whether it is re-enabled afterwards for ordinary placements. Here it is assigned fresh on every entry, so the next normal placement turns it back on.

Tests should check the following. With startedWaitPeriodForFestival true, each of the four popups opens with editMoveBtn disabled. After the festival ends, the flag is false and editing works again. On a touch device, a tap over a UI button does not select the object underneath. RotateBtn is disabled while placing the parking lot and enabled while moving a normal tile.